When daily booth rentals are saved with rental tax turned on, each daily rental row should record the sales tax for its own booth. Today it records a different amount. The receipt should also show the balance the vendor owed before it as a positive figure, but today the sign comes out wrong. Both errors make receipts and tax reporting disagree with what vendors actually owe.

In the daily rental save, the insert into DailyRentals fills drn_cur_SalesTax with dblNetAmount, which is a net figure and not the tax. Each row should carry that booth's tax, so I will use dblSalesTaxRental, the per-booth rental tax. The receipt insert also writes Val(dblMemberID) into the slot after UserId. Despite its unclear name, that value seems to hold the vendor's on-account figure, which is stored negative when the vendor owes. That slot is probably arc_cur_PriorBalance, so I need to check the column list. The value needs negating, giving Val(-1 * dblMemberID), so that an owed 20 appears as 20.

The sibling save paths (with payments, outside booths, the other daily saves) each put a wrong tax value in drn_cur_SalesTax, though not the same one, so they need the matching fix. The outside-booth on-account update also leaves out the total sales tax. A test should turn on rental tax at 10% and rent booths at $25.00 and $20.00 on two days. It should assert that the row taxes are 2.50 and 2.00, ordered by day and booth, that arc_cur_PriorBalance is 20 for a vendor at -20 on account, and that the outside-booth on-account amount includes the tax. It should reset SysParms afterward.